The SQLite storage event handlers turn domain ids into string keys by calling `ToKey()` as an extension method on the id. This should no longer be relied on: every handler should convert ids through one explicitly named static helper. Stored keys must stay exactly as they are, so existing repeatability tests, indications and articles are still found and updated correctly.

Right now the repeatability-test handler computes its keys as `dto.Id.ToKey()` and `...PointId.TestId.Id.ToKey()`. It uses them to find the stored test, to decide which stored indications the event no longer carries, and to match each incoming indication by `eInd.Id == key`. The article create, modify, delete and calibration handlers use the same pattern, as does the other repeatability handler. Why the extension form has to go probably depends on how `ToKey` resolves once other changes land. With it removed or ambiguous, these call sites stop compiling, or could quietly bind to a different conversion. So I'll call the static helper directly at every site. The text it produces has to stay identical, because keys already in the store must still equal the ones computed from incoming events.

The risky spots are the comparisons. The removal predicate and the `FirstOrDefault` lookup must use the same conversion as the key that gets stored. Otherwise every indication would be dropped and recreated, and its numeric value deleted each time. I'll change every call in the handlers together. Any remaining `ToKey()` extension uses in the project still need a check. A test should replay a repeatability event against stored data. It should confirm that matching indications are updated in place, missing ones are deleted with their numeric values, and the computed keys equal the stored ones.